Three problems in the backup and restore screen need fixing. The automatic-backup selector tracks a selected index, but the view model does not expose the list that index points into, so the selector and the index can drift apart. The save-backup and select-backup-file dialogs apply a fixed file-type filter, which gets in the way of saving or picking backup files. Choosing "restore everything" actually restores only the data types that happen to be ticked, possibly none. It should cover every restorable type, and access should be checked for each one.

The restore method builds `Output` from `CheckedDataTypesCanRestore` alone, turning each checked item into its display label. Everything after that matches on those label strings, including the up-front access check, where the first forbidden type stops the whole restore. When `RestoreEverything` is set, the checkbox state still decides the scope. The flag shows up in the diagnostic operation details but does not change what gets restored. I will pick the source based on the flag. When it is set, I take the labels from `dataContext.ProgramUI.DataTypesCanRestore`. Otherwise I keep the checked list. Both branches end in the same string array, so the later matching and access checks need no changes. Because the access loop runs over `Output`, a full restore also checks every type before anything is written. I still need to confirm that `DataTypesCanRestore` holds the same label strings that `ToString()` gives on the checked items. If it does not, the downstream matches would quietly miss.

For the automatic backups, `SelectedAutomaticBackupIndex` already treats -1 as "nothing selected" and relies on `ElementAtOrDefault` to turn an out-of-range index into null. The selector needs an items source from the same view model, so I will add a read-only pass-through to `dataContext.AutomaticBackups`. Using a pass-through rather than a copied list keeps the index and the list tied to one source. I should check that the XAML binds to it and that the list raises change notifications when backups refresh.

For the two dialogs, I will drop the `Filter` assignments. The save dialog keeps its `DefaultExt` and generated `FileName`. The open dialog becomes a plain `OpenFileDialog`, so the user can choose any file. The restore path then has to cope with a file that is not a backup. I need to check that whatever reads the selected file fails cleanly on one.

For tests, I want a restore with `RestoreEverything` on and nothing checked to include every type. An access denial on an unchecked type should still block that restore. With the flag off, only the checked types should be used. A selected backup index of -1, or one past the end, should still resolve to no backup.